The main game class is littered with conversion noise that makes the drawing and save-loading code hard to read. Every title-screen button draw, the map-select pointer draw and all the drawImage helpers wrap their source rectangle in an explicit nullable construction, and the last-map loading code casts each parsed short to int before adding it to a list of ints. None of this changes behaviour. I want these calls written in their plain form, with rendering and last-map loading behaving exactly as they do now, so the code is easier to scan and maintain.

Right now, when the title screen is drawn, each button (startButton, startLastMapButton, mapSelect, instructionsButton, exitButton) goes through spriteBatch.Draw. The source rectangle is passed as new Rectangle?(new Rectangle(0, 0, w, h)). The pointer on the map-select screen and the three drawImage overloads that take a source rectangle are built the same way. The last-map data is read in two places. One is near the top of the class and the other is inside a deeply nested block later on. Both loop over the strings in data and call lastMap.Add((int)Convert.ToInt16(s)).

None of these wrappers does anything. The Draw overload takes a nullable Rectangle, and C# already converts a Rectangle to Rectangle? implicitly. So writing new Rectangle(...) alone picks the same overload and produces the same value. Likewise Convert.ToInt16 returns a short, and short widens to int implicitly, so List<int>.Add accepts it without a cast. The explicit forms look like someone was guarding against a conversion problem, but there isn't one. They just make long lines longer.

I'm keeping this change purely cosmetic. I could also swap Convert.ToInt16 for int.Parse or Convert.ToInt32, but that changes behaviour. Values that don't fit in a short currently throw an OverflowException, and a wider parse would accept them silently. I also don't want to touch the save format here. In the same spirit, I could pass null for the source rectangle when it covers the whole texture. That is probably equivalent, but it reads differently and isn't the tidy-up I'm after. Dropping the wrappers is the smallest edit that keeps the compiled behaviour identical.

The one thing I have to check is overload resolution on spriteBatch.Draw. With a plain Rectangle in the third position, the compiler must still pick the overload with color, rotation, origin, scale, effects and layer depth. It must not match some overload whose third parameter is a non-nullable Rectangle, such as one where that position is a destination rectangle. The position argument is a Vector2 in every one of these calls, so the Vector2-position overload is the only match and the nullable conversion is applied. I'll confirm it builds cleanly. The drawImage overload that takes only a Color, with no SpriteBatch, isn't part of this. Its body probably delegates to another drawImage, but I still need to look at it and at the rest of the class for other Rectangle? wrappers or redundant casts, so the style ends up consistent.

No other files need to change. The drawImage signatures and the lastMap type stay the same, so callers are unaffected. saveData(lastMap[0]) still receives an int.

For tests, there is little to assert beyond equivalence. Loading a last-map file with valid short values should give the same list of ints as before. An out-of-range or non-numeric entry should still throw the same exception from Convert.ToInt16. On the rendering side, a visual check of the title screen, the map-select pointer and a few images drawn via drawImage should show the same sprites at the same positions, layer depths and tint. That pins down that the source rectangle still covers the full texture, or the 20 by 20 region for the pointer.